The game-over analytics assertions in GameTests are split across several separate Contains checks on a list of event names. The file also carries an unused System.IO import. Tidy this into a single set-based check of the required events. Keep the check that the best-kills event is absent.

Right now the test builds a list of event names from Analytics.Events and then calls Assert.Contains once for each of the four expected names: UI_Popup_Revive, UI_Button_RevivePopup_No, GD_Player_Best_Score and GD_Player_GameResult_Score. The last of these sits below the DoesNotContain check, so the expectations are scattered. I want the required events stated in one place. Collecting the names with ToHashSet and asserting that set is a superset of the expected HashSet expresses "all of these were fired" in one check. It also tolerates duplicates and ordering. The usual failure message lists the expected and actual sets, so diagnostics stay useful.

The DoesNotContain check for GD_Player_Best_Kills still works on a HashSet, because it is an IEnumerable of string, so it stays. The imports change too. The file needs System.Collections.Generic for HashSet. System.IO probably has no other use here, but I will check the rest of the file before dropping it. No production code changes.